In the client code that queries shared libraries, the local holding the query results is called "artifacts", even though it holds shared library records (sharedlibinfoT). The name misleads readers. It should read as libraries in both query methods, with no change in behavior.

Both methods run table.ExecuteQuery(partitionQuery), turn the result into a List of sharedlibinfoT, and store its count on SessionInfo. The first stores it as availableshared_library_count and the second as owned_library_count. Each then returns the list. The variable is called artifacts, which doesn't match the element type or the count fields. A reader could think these methods deal with some other kind of entity. I'll rename the local to libraries in both methods. I won't touch the method signatures, the SessionInfo fields or the catch blocks, so callers see no change.

This is a pure rename inside the method bodies. The null check stays as it is, along with the side effect on SessionInfo and the returned list. No test needs new assertions. Existing tests that check the returned lists and both SessionInfo counts should still pass unchanged. I'll make sure the rename catches every use inside each try block so the code compiles.